The city navigation methods in LevelsManager carry stray doubled semicolons after the calls that set ActiveMissionGroup and ActiveMission. The code should be tidied so these statements read cleanly and match the rest of the codebase. Behaviour must stay exactly as it is.

In both the method that moves to the next city and the one that moves to the previous city, the assignments from GetFirstIncompleteMissionGroup and GetFirstIncompleteMission end in an extra semicolon. C# treats each one as an empty statement, so nothing goes wrong at runtime. It is noise, though, and it looks like a leftover from editing. Because it appears in both methods, I fix it in both so they stay identical. The logic itself stays untouched: the bounds checks on Cities.Count against ActiveCity.Id + 1, and ActiveCity.Id > 0, stay as they are.

This is part of a small cleanup pass. In MissionScreenController I also drop a redundant second "as GameObject" cast on the result of Instantiate, since the cast inside the call already makes the result a GameObject. I change no behaviour and add no test. The only check needed is that the project still compiles and city switching works as it did before.